The J1939 interop structs declare their fixed-size byte buffers so that they marshal as pointers instead of inline bytes. This breaks the native layout. CO_CAN_TR_MSG_T also marshals its handle as an object. These buffers should sit inline at the native size and be settable from managed code, so that CAN frames and stack-init counts actually reach the native side.

Right now the array fields in CO_CAN_REC_MSG_T, CO_CAN_TR_MSG_T, DM_RV_DATA_T and J1939_SERVICE_INIT_VAL_T are marked UnmanagedType.LPArray with a SizeConst. As struct fields, that either fails or marshals as a pointer, not as the 8- or 16-byte block the native struct expects. Every field after the buffer ends up at the wrong offset. The doc comment on J1939_SERVICE_INIT_VAL_T already warns that j1939StackInit_common may otherwise read counts at the wrong offsets. The fields are also private, so callers cannot fill them. I'm switching them to ByValArray with the same SizeConst and making them public. CO_CAN_TR_MSG_T's handle is marked AsAny on an object, and that is not meaningful as a field, so I'm changing it to a plain IntPtr, which stays private.

The test file already has an Inline helper that checks a field's marshalled bytes. I'm adding assertions that the data in CO_CAN_TR_MSG_T and the sdgRecCnt in J1939_SERVICE_INIT_VAL_T come back as exactly the 8 bytes given, inline. One edge case: ByValArray needs the managed array to be at least SizeConst long, so the tests should pass 8-byte arrays.